The diagnostic test code in the MainWindow partial classes has built up noise that makes it harder to read and review. There are casts that do nothing, fully qualified type names where a short name would do, leftover using aliases, arguments that only repeat default values, and local names that say the wrong thing ("version" holds an architecture, "valid" holds whatever was loaded). Tidy this up so the tests read plainly. No test behaviour, report text or file name should change.

In the menu popup probe, `tools` is already typed as `MenuItem`, which is a `Control`. Casting it to `(Control)` before reading `Template` does nothing, and it happens in two places where `PART_Popup` is looked up. I can drop the cast and call `tools.Template.FindName` directly. The result is the same and the lookup still goes through `tools` as the templated parent. The preferences save check raises the click through `System.Windows.Controls.Primitives.ButtonBase.ClickEvent`. `Popup` is already used unqualified in this file and lives in that namespace, so the import is probably there already and the short `ButtonBase.ClickEvent` should resolve. If the build says otherwise, I add the using rather than keep the long name.

The same kind of cleanup applies to the sibling partials. I remove the unused `WpfMediaColor` and `TocalImage` aliases and shorten `System.Windows.Application` and `System.Windows.Media.PixelFormats` where the usings already cover them. I rename `version` to `architecture`, which is what it holds, and keep the report file name unchanged. I rename `windows` to `scenario`, since it is a `PreviewRaceScenario` and not a set of windows. I rename `valid` to `loaded` in the settings checks, because some cases load invalid input. I also drop the trailing `null` and `default` arguments in the `AddFile`, `ExportCurrent`, `ImageOperation.Create` and `CapturePreset` calls.

Dropping those arguments is safe only if the parameters really default to the values being passed, so I still need to check their signatures. Afterwards the existing diagnostic checks should give the same pass and fail results and write the same report names. Nothing new needs testing beyond a clean build.